Pressing Run a second time in the same session can give wrong results. Some state from the earlier run is reset at the start of a run, but the per-group frequency totals are not, so they probably carry over into the next workbook. Each run should start clean. The same code also builds file paths by gluing directory names and file names together with a hard-coded backslash. These paths should be built the normal way, because the window is about to be driven by automated tests that run against temporary project folders.

At the start of the Run handler, the code clears `Utilities.kingdomsFoundInOtuTxtFile` and `Utilities.sampleIdOrGroupNameToWorksheet`. It then checks the blanks text box. `Utilities.groupNameToTotalFrequenciesForAnOtu` is a static dictionary too, but it is never cleared. A second Run, or a later test in the same process, probably starts with the previous run's group totals still in it. Static state on `Utilities` lives for the whole process, so every collection the run fills has to be reset next to the others. I'll add that clear there, before validation. Then even a run refused for a bad blanks count leaves nothing stale behind. Whether other `Utilities` collections need the same treatment still needs a look.

Three paths are built by hand. Two are the `Krona.xlsm` template, written next to the exe from the embedded resource and then opened as a `FileInfo`. The third is the `<ProjectName>-variable-mapping2.txt` file under the analysis directory, which uses `string.Format` with `\\`. I'll switch all three to `Path.Combine`. The resulting names stay the same, and the separator is no longer hard-coded. I'm keeping the file names as they are, because other code and the template lookup probably depend on them.

The tests should pin down a few things. After the template is deleted, a run recreates `Krona.xlsm` beside the executable. The workbook gets one sheet per kingdom and per sample ID, with the expected cells. Bad blank counts are refused with their messages. Because the tests share one process and run one after another, the missing clear would otherwise show up as leaked totals between cases.